In the marking-code search, the progress handler that maps each page's download progress onto the overall run has an unclear name, `localProgress1`. It should carry a name that says what it does, so the paging loop reads clearly and is easier to maintain.

Inside the page loop, the search creates a `Progress<int>` that takes a page's 0..100 download progress and reports `((pageNumber - 1) * 100 + value) / this.maxPages` on the outer `progress`. It then passes that object to `DownloadUtil.GetStringAsync` together with `progress.Cts`. The name `localProgress1` says nothing about that role, and the trailing "1" hints at a sibling that is not there. I'm renaming it to `pageProgress`, which matches the comment above it and the per-page scope. It is a local, so only the declaration and its one use in the download call change.

Behaviour must stay the same. The formula, the cancellation token and the early return on cancellation all remain untouched. I'll still search the project for other `localProgressN`-style names that would be worth matching. A rename doesn't need a new test. Any existing test should still see progress go up page by page, such as 37 for page 2 at 50% with `maxPages` 4.